The photo screen freezes while it searches, loads or downloads photos. The UI thread sits in a sleep loop until the background work signals it is done. If that work throws, the app hangs or crashes and the progress dialog never closes. The labels drawn after a load can run before the data exists. An empty search is not rejected. Rewriting a resized photo can leave stale bytes at the end of the file. The screen should stay responsive, and the progress dialog should always close. The follow-up (labels or download count) should appear only once the work has finished, even when it fails.

Today both the download handler and DoWork follow the same pattern. They start a modal thread that prepares a Looper, shows a progress dialog, and calls act.BeginInvoke with a callback that only calls EndInvoke. Back on the UI thread they spin in a while (true) loop, checking bTaskDone and sleeping 800 ms through SystemClock and another 500 ms through Thread.Sleep. Then they abort the modal thread and dismiss the dialog, and the download handler shows the "Photos downloaded." toast. That blocks the UI thread for the whole operation. If the work throws, EndInvoke rethrows on a pool thread with nothing to catch it. Probably bTaskDone is never set in that case either, so the loop never ends. Thread.Abort is also an unreliable way to stop a thread that is parked in Looper.Loop.

My fix is to drop the polling and let the completion callback finish the job. It wraps EndInvoke in a try/catch and sends any exception to ex.LogIt on the UI thread. It then posts to mUserLocationHandler, which I expect is the Handler bound to the modal thread's looper, though that still needs a check. The posted work dismisses the progress dialog on the thread that owns it, quits that looper so the thread ends on its own, and uses RunOnUiThread for the follow-up. For the download that is the count toast. For DoWork it is PostRenderScreen. I prefer this to keeping the loop with a shorter sleep, or adding a timeout, because any wait on the UI thread still freezes it, and a timeout would hide failures. The same pattern is being applied in the other screens for consistency.

This changes the order of calls. The search click and the resume path both called PostRenderScreen directly after DoWork. With DoWork now returning at once, that call would run before the data arrives, so I remove it from the search click. On resume I call PostRenderScreen only next to RenderScreen, in the branch where the tables already exist. When DoWork runs, its completion provides the call. On failure PostRenderScreen still runs after the exception is logged, so the screen is not left without labels. bTaskDone may no longer be read anywhere, which needs a look.

There are three smaller fixes. The search check was Length == 1, which let an empty trimmed string through, so it becomes Length < 2. When a resized bitmap is written back over sLargeFile, FileMode.OpenOrCreate does not truncate. A smaller JPEG would then leave old trailing bytes, so I switch to FileMode.Create. In the My_Albums case, the rows.Length > 0 guard around the foreach is redundant, because looping over an empty array does nothing, so I drop it.

Tests should pin down the following. An empty or one-character search shows "Invalid search" and does no work, while two characters start the search. After a download, the dialog closes, the count toast appears, and the UI thread is never blocked. When the work throws, the dialog still closes, the error is logged, and the modal thread's looper exits. After a load, the labels are drawn only once the data is there. A rewritten image file ends exactly where the new JPEG data ends.